The rider's activity-values test does two jobs at once. It checks the activity values computed from power and heart-rate samples, and it also drives the auto-pause, auto-resume and auto-stop pedaling logic through hundreds of simulated seconds. Its normalized-power check is loose: any value from 201 to 300 passes, so a wrong computation can still pass. The test should cover only the activity values, be named for that, and assert exact results, including how the final save fills in seconds without power. The pedaling behaviour should stay tested, but not in this test.

The test `PedalingChecksAndActivityValues` sets up a 10 km route and a `RouteRealRider`, then subscribes to `OnPedalingChanged`. It first confirms that `CheckPedaling(0)` raises nothing before the start. It then feeds 60 seconds of samples: 30 s at 100 W, then 30 s at 300 W, all at 150 bpm, calling `CheckPedaling` each second. After that it asserts the activity samples, heart-rate zones, work, normalized power, intensity factor and TSS. Next it runs about 305 more seconds of zero power to see AutoPause, AutoResume, AutoPause and AutoStop in order. Only then does it check that the final save fills the gap with invalid samples, expecting 61 + 305 of them with the last at time 365. The only thing that needs the `alroVel.Training.Member` using is the pedaling enum.

Two things bother me. The first is that one test covers two unrelated behaviours. A failure in the pedaling state machine would hide the activity-value results, and the reverse is true too. The second is the normalized-power bound. `Assert.InRange(np, 201, 300)` only says NP is above the average and at most the peak, which almost any rolling-average mistake would still pass. The same tightening is happening elsewhere: the climbing and coasting speed tests move from ranges to exact values to three decimals. So I want this test to pin NP the same way, at 221.378 to three decimals. The IF and TSS checks already derive from `np`, so they become exact as well.

I'll rename the test `ActivityValuesFromTheSamples` and drop the subscription, the pre-start check, the per-second `CheckPedaling` calls and the long auto-pause loop, along with the unused using. The power value can go inline in the `AddSample` call. I'm not writing a separate pedaling test here. The auto-pause and auto-stop sequence probably belongs with the training-control tests, which already ride a rider at given power through the controller. Whether they cover AutoPause, AutoResume and AutoStop still needs a look before I rely on that.

Without the 305-second loop, the gap before the final save must come from somewhere else. I'll run `EngineLoop.RunFrame(5)` so the training's time moves on by five seconds with no samples. The edge case to keep is that a non-final `UpdateActivitySamples(false)` still leaves exactly 61 samples, because seconds without power are not added yet. After `UpdateActivitySamples(true)` there should be 66 samples, and the last one should be invalid at time 65. That pins both the count of filled seconds and that they run up to the current time, not just past the last real sample.

In the end the test should pin down these things. First, the 61 activity samples from the first minute with their zones and work, and NP exact to three decimals with IF and TSS following from it. Second, that non-final updates do not pad. Third, that the final save pads up to time 65 with invalid samples. Nothing about pedaling events should remain in this test.